When a page closes, each page passes its back-navigation transition through the "Transition" intent extra using its own enum: MainActivity.TRANSITION.BACK, TransitionType, Transitions, TPRTransition, FormTransition and others. The caller then has to cope with many unrelated values. Every page should report the same back-navigation animation in one shared form.

On closing, this page builds a result intent. It carries over "PreviousPage", sets "Transition" to (int)MainActivity.TRANSITION.BACK, returns Result.Canceled and finishes. The integer in that extra comes from an enum belonging to MainActivity. Other pages do the same job with their own enums, or with Common.RRConstants.Transition.ToLeft and FromRight. The receiver sees integers from different enums under one key, and these probably don't line up. So a back navigation can animate differently depending on which page it came from.

I'll use the shared directional values in Common.RRConstants.Transition. Going back maps to LeftToRight, the same as the other pages. The page already imports Briteria.Common. The Briteria.UIEntities.Support import is probably only there for the old enum, so it can go if nothing else in the file needs it. Whatever reads "Transition" still needs a look to confirm it expects the RRConstants values. A test should check that a back press puts (int)RRConstants.Transition.LeftToRight in the result intent, keeps "PreviousPage", and returns Result.Canceled.